In GetEnumValues, cleanedStr is first set to string.Empty and then immediately reassigned from the regex result. The empty value is never read. The method should declare and assign the variable once, with no change in behaviour, so the code is easier to read.

GetEnumValues declares cleanedStr as string.Empty and then reassigns it from Regex.Replace on the syntax string before anything reads it. The empty-string initialisation never affects the result. It only makes a reader wonder whether some path skips the regex, and none does. I will fold the declaration into the Regex.Replace assignment with var. The regex pattern, the split on a space, and the pieces.Length > 2 check stay exactly as they are.

Behaviour should not change, so existing tests are the guard. A test should pin down that "INTEGER { up(1), down(2) }" still gives up and down keyed by their numbers, and that input with two pieces or fewer still returns null rather than an empty dictionary. I am leaving the nullable mismatch on the values local alone, because that is a separate cleanup. The same sweep also tidies a duplicated assignment and a redundant ToList call elsewhere in the project.